The inventory-sheet menu tests (creating sheets, the analytic-account print job) set the window's plant number, `ve_SyZak.SY_zakladu_Z = 1`, straight on its model before typing. No operator does that. It also hides whether the window picks the plant on its own. The tests should drive these windows only through what an operator types and clicks, so they check the real behaviour.

Right now two tests write `SY_zakladu_Z = 1` into `ve_SyZak` by hand. One does it inside the first `Steps` action, just before `EmatAnalizyTests.Typed` fills the two analytic-account edits. The other makes it the first step passed to `Job` for `Tworzenie_ark_spisowych_PROG`, before the date is typed. That skips the window's own handling of the plant field. A test can then pass even if the form never fills the plant, or fails a real user. The seeded rows all use `SyZak` 1, so a wrong plant would quietly match nothing rather than break loudly.

I'll drop the assignment entirely and leave the typed date, accounts, checkbox and user-action event as they are. In the `Job` call this means one fewer step, so the date entry becomes the first step. Typing a plant into an edit control is another option. I'm not doing it because the window probably presets the plant already, though I still need to confirm that.

The sibling EMAT inventory tests use the same direct assignment, so they get the same treatment. The reflection-based `Set` helper that pokes model properties should go too. The tests should still show that sheets are created and printed for the plant-1 rows. If they now fail, the window's plant handling is the thing to look at, not the tests.